When the client walks through the proxy, the version check, the game server hop and login, a parked player-attribute request can sometimes go unanswered. A stale disconnect seems to tear down the live connection. Login and the parked request should complete reliably at the real frame rate.

In the SocketNetManager loop, the branch that handles a lost connection raises OnLostConnect inside an inner block, then calls DisconnectFromServer outside that block, so the disconnect runs on every pass through the branch. My reading is that this races with the receive thread during the proxy-to-game-server handoff. When the inner condition does not hold, probably because the loss belongs to a socket already being replaced, DisconnectFromServer still drops the fresh connection, and the parked request dies. I will move DisconnectFromServer inside the block, so it only runs together with raising OnLostConnect. I still need to check what that inner condition actually tests, so that a real loss still disconnects.

The NetworkTests case that requests player attribute data runs under Host.RunUntil, which spins frames as fast as it can. That finishes the handshake before the receive thread can interfere. I will sleep about 33 ms per frame inside the predicate, roughly 30 frames a second of wall clock like the real start, and keep the 10-second limit. The test should then pin down that the reply arrives, m_IsLoggedIn is set, the account_sid matches the server's user, and the gold equals GameServer.StartGold.